Approving a single time entry from the timesheet approval list can update the wrong timesheet when the list shows entries from more than one employee or timesheet. The approval must go to the timesheet that the approved time entry belongs to, so that approval status ends up on the correct record.

Today both approval paths build the update key by joining a timesheet sequence and the time sequence `s` with a colon. The timesheet part is always read from `TimesheetList[0]`, whatever entry was tapped. That is only correct when every row in the list shares one timesheet. Once the list mixes people or weeks, the time entry gets paired with an unrelated `iTimesheetSeq`, and the wrong timesheet's approval is changed or the update fails. My fix is to look up the row whose `iTimeSeq` matches `s`, compared as strings as elsewhere, and take its `iTimesheetSeq`. I am not passing the timesheet number in separately because `s` already identifies the row. `First` throws if nothing matches, and that is better than silently using the first row. I apply it to both branches.

The test approves a "Doe, Cy" row on Wed 12/02. It should expect a success message and then check that timesheet 5's `nApprovalStatus` changes to 2.